The grid's right-click menu is out of step with the rest of the framework. The visibility code refers to the insert, delete and undo items under one set of enum names, while the click handler identifies the same items by different names and by their integer values. The grid menu names need to be unified into one consistent set, matching how the language codes are being tidied, so that showing, hiding and handling an item all refer to the same key. Opening the context menu on a grid whose menu lacks the paste items must also work without an error.

Right now the context-menu code in this grid control toggles the row-edit items with `enumDef.GridMenu.iSert`, `Delete` and `Initialize`. In the toolbar-driven branch it uses `GetToolbarState`, and in the other branch it uses the `PopupInsertMenuVisible`, `PopupDeleteMenuVisible` and `PopupUndoMenuVisible` flags. When neither branch applies, it hides all three. The click handler works differently. It splits `e.Tool.Key` on ':' and compares the first part with `((int)enumDef.GridMenu.Row_Insert).ToString()`, `Row_Delete`, `Row_Cancle`, `Grid_Save` and `Grid_Open`. So one menu item is known under two unrelated names, and the handler matches on a number while `SetVisible` is keyed by a name. Whichever way the tools are actually keyed, one of these two paths is probably looking up something the menu does not hold under that key. The names themselves, `iSert` and `Cancle`, are also hard to read.

I want one vocabulary for the grid menu: `INSERT`, `DELETE` and `UNDO` for the row items, and `LAYOUTSAVE` and `LAYOUTLOAD` for the layout items. Everything should be keyed by the enum name through `ToString()`, never by the integer cast. Name keys stay stable if the enum is reordered, and they read the same in `SetVisible` and in the handler's comparison. The other option the code suggests, keying everything by `(int)` values, would leave `SetVisible` and the handler disagreeing, and would tie tool keys to enum order. This file then only needs the three row-item references renamed everywhere they appear. The Korean comments stay as they are, because they still describe the same items.

The paste items need more than a rename. `Paste` is shown only when the active cell's column style is `ColumnStyle.Double`, and `PasteAddWithOption` only when `Search` equals `enumDef.IsSearch.Search`. Both call `SetVisible` unconditionally. A grid whose menu was built without those tools probably throws at that point, since the tools collection most likely fails on an unknown key. I'll guard each block with `_menu.Tools.Exists(...)` for its own key, so each item is touched only when the menu actually holds it. The guard is a bare `if` in front of an `if/else`. C# binds the `else` to the nearest `if`, so the whole show/hide decision sits under the existence check, which is what I want. I'll update the comment above to say each item is handled only when present.

There are edge cases. With no active cell, `Paste` is still hidden when it exists, because the `ActiveCell != null` test fails into the else branch. If only one of the two paste tools exists, the other block is simply skipped. The row-item calls have no such guard. I'm assuming every menu that reaches this code contains `INSERT`, `DELETE` and `UNDO`, and that assumption still needs a check against how the menu is built.

Other code has to move with this. The enum definition needs the new member names. The handler must compare against the names. Its `gCommDD` lookups, such as the one for `RowCnfmInsert`, now use name strings, so the common dictionary must be keyed by those names or that lookup throws before the insert dialog opens. The code that creates the menu tools must use the same name keys, and any other callers of the old members will fail to compile until they are updated. The parallel `LangCode` rename (`CN`, `EN`, `KO`, `JP`, `VN`) is part of the same cleanup.

A test should build a grid whose menu lacks `Paste` and `PasteAddWithOption`, open the context menu, and confirm nothing throws. With both tools present, it should check that `Paste` is visible only for a Double column and `PasteAddWithOption` only in search mode. It should also check that insert, delete and undo follow the toolbar state and the popup flags. Finally, clicking each row item should reach the matching handler branch, which shows that the visibility keys and the handler keys now agree.